In the print grid, the number row sometimes leaves the top after the sort by OrderNum. Its OrderNum cell holds the column's position number, so it can sort among or after the data rows. That row must always stay first in the printed layout, whatever the OrderNum values are.

Right now the print grid sorts dgvPrint by the OrderNum column ascending. That keeps the number row first only while its OrderNum cell sorts before every data row. Because that cell now holds the column's position number, the number row can land anywhere among the data rows. I could try to force its OrderNum to a sentinel value, but that would overwrite the position number it is meant to show. Instead I detach the row at index 0, sort the remaining rows, and insert it back at index 0.

This assumes the number row really is Rows[0] before the sort, and that the grid's rows are not data-bound. Rows.Insert throws on a bound grid, so both assumptions still need a check. A test should build a grid whose number-row OrderNum would sort after the data rows and confirm it stays at index 0, with the data rows ordered ascending.